The P/Invoke class that wraps TSCLIB.dll, the copy a 32-bit installer places under Program Files (x86) on 64-bit Windows, declares more label-printer entry points than the control actually calls. The unused ones are about, downloadpcx, formfeed, nobackfeed, sendcommand and windowsfont. They make the wrapper look larger than it is and widen its public surface. The class should expose only the functions the label-printing flow really uses: open and close the port, set up, print text and print the label.

The class in MyActiveX declares each TSCLIB export with DllImport against the hard-coded path C:\Program Files (x86)\JalnotecSistemas\GarneTor\TSCLIB.dll. It currently exposes openport, closeport, setup, printerfont and printlabel. Alongside those sit about, downloadpcx, formfeed, nobackfeed, sendcommand and windowsfont, which I believe the printing code never calls. Some lines between openport and closeport are elided here, and any declarations there stay as they are. Because each extern is public static, anything that references the assembly can reach these extra native calls, and a reader can wrongly assume features such as PCX download or raw command sending are supported.

I am deleting the unused declarations outright rather than making them private or commenting them out. They carry no logic, so if a feature ever needs one it takes just two lines (the DllImport attribute and the extern signature) to add back, while hidden or commented-out stubs would keep the confusion alive. I am leaving the DLL path, the calling convention and the signatures of the kept functions unchanged, so the P/Invoke behaviour of openport, closeport, setup, printerfont and printlabel stays the same.

The risk is a caller I haven't accounted for. Before deleting anything I need to search the solution for any use of about, sendcommand, windowsfont, formfeed, nobackfeed or downloadpcx, including script code that calls the ActiveX control if these were reachable from it. A compile of the whole solution should catch managed references. A test should confirm that the normal print path still works against a real or mocked printer: openport, setup, printerfont, printlabel, then closeport.